The live tests that let the game clock run until a "go and check" request appears are now unreliable. New pop-ups can show up on the way, such as new targets and a WeChat client's first ask, and they pause the clock. Their own "go and check" requests can also be mistaken for the one a test waits for, like the monthly bill or a girl's birthday. Tests can then act on the wrong request, or stall until they time out. Each test should wait for and act on the specific request it is about, and keep the clock moving as a player would.

Today RunUntil in LiveTests steps EngineHost.Frame() and, when close_pop_ups is set, closes every BigCommonWnd in the office scene's wnd_list. The pay-day and birthday tests wait for any GoCheckUI with Object.FindObjectOfType and then invoke that one's confirm button. This breaks once other pop-ups appear, such as new targets or a WeChat client's first ask. Some of them probably are not BigCommonWnd, so they stay open and keep time paused. Some may also come as GoCheckUI themselves, so "the first GoCheckUI" is no longer the bill or the birthday.

My plan has two parts. First, I swap the BigCommonWnd sweep for FurnitureTests.CloseDialogs(), which the WeChat tests already use to clear pop-ups. I call it only while the condition is still false, so the request being waited for is not closed just as it appears. Second, I add a small internal helper, Ask(key, values...). It finds the GoCheckUI whose main_words.text equals MultiLanguageTable.GetText(key, values). The tests then use Ask("time-to-pay") and Ask("check_girl_birthday", stage_name) to wait for and confirm the request they mean. I prefer matching on the displayed text over adding a type or tag to GoCheckUI, because it needs no change to game code and follows exactly what the player reads.

Other callers need the same treatment. The GirlTests salary test waits for the bill in its own loop, so it should use LiveTests.Ask("time-to-pay") and close dialogs only while the bill is absent; that is why Ask is internal. The WeChat tests run long enough to reach the even months' ceremony, whose notice holds time paused. They need to attend it through CeremonyTests.Attend, so Attend has to become internal. Their client search loop also needs a larger bound than 3000. The tests should still pin down what they pinned before: the bill arrives in month two and pays the gifts total into cash; the birthday request comes on January 17th at the expected hour and refers to the host girl.